When a monster has eaten past the fat threshold and makeFat is also on, the fat look is applied twice in the same frame. The scales come out the same, but the position offsets that are added on top are stacked twice, so body parts end up shifted further than they should. Fat should be applied once per frame, however it is triggered.

In the late update, hungerPercent starts at 1.0. When hunger passes Feeding.inst.fatThreshold, the automatic fat branch remaps hungerPercent into the fat range and applies the fat shape. After that, the makeFat block applies the same shape again from the current hungerPercent. Its own comment already says the problem: the scale assignments are overwrites, so running them twice does no harm, but the position changes are += offsets, so they accumulate twice. I want a local flag, fatApplied, that starts false at the top of the update next to addDeformations, is set true where the threshold branch remaps hungerPercent, and makes the makeFat block skip when it is true. I could turn the += offsets into absolute sets, but that needs base positions that are probably not stored, so gating is the smaller fix.

Edge cases: in the MakeMenu path the automatic branch does not run, so makeFat still applies by itself, and a makeFat call below the threshold still uses hungerPercent as before. A test should check that with hunger above the threshold and makeFat on, the part positions match the automatic-only result and do not double.